Parsing IFR forms still goes wrong in several places. Questions stored in bit fields read wrong minimum, maximum and step, or come out empty. Three-part question references of one length are not recognised. A form-map title is written to the wrong form. Options that carry a default flag appear in the listing as default entries instead of options. Boolean values are not written into storage. `bitwise not` prints as a binary operator. Strings ignore the language that is asked for. All of this should parse and display correctly, because users edit BIOS settings from these views.

The parser walks the IFR opcode stream and keeps a `scopes` stack of the opcodes that open a scope. In the disable-if tracking, an END opcode calls `scopes.Pop()` to learn which scope it closes. The generic scope handling for END most likely pops the same stack too, so one END would take two entries off it and leave every later scope out of step. I need to confirm that in the rest of the loop. If it holds, that branch only has to look at the top of the stack, so it should use `Peek()` and leave the popping to the generic code.

Several faults are simple slips. In the QUESTION_REF3 branch the `else if` tests `opCodeLength` against the size of `EFI_IFR_QUESTION_REF3_3`, the same size the branch above it already tests, so a `_2` opcode is never matched. It should test the size of `EFI_IFR_QUESTION_REF3_2`. In the FORM_MAP case the code checks `curForm.FormTitle == 0` but then writes the method title to `form`, a different variable, so `curForm` keeps no title. `GetUniString` has a `lang` parameter but passes `FirmwareForm.Instance.CurrentLanguage` to `Hii.GetString`. That ignores the caller and ties the parser to the UI singleton, which a unit test cannot set up, so it should pass `lang`.

Bit-field one-of and numeric questions need more care. The code switches on `Flags & EDKII_IFR_NUMERIC_SIZE_BIT` to choose the U8, U16 or U32 layout, and the default case sets `curStatement` to null. Setting a property through the cast to `FormBrowserQuestion` right after that would then fail. In bit-field mode the flags hold the bit width, which the code already reads as `Flags & 0x3F`, and EDK II always writes minimum, maximum and step as UINT32. So the size bits do not choose the layout here. The right fix is to always read `EFI_IFR_ONE_OF_U32` or `EFI_IFR_NUMERIC_U32`. Keeping the switch and only adding a fallback would still read a narrow layout for some widths, so I will drop the switch.

An option that carries a default flag builds an `EFI_IFR_DEFAULT` whose Type is never set, even though its value is a raw copy of the option's data. I will set the Type to `EFI_IFR_TYPE_BUFFER`. The `curDefault` is still added to the parent's `DefaultList`, but the item put into `mIfrList` is the default. That makes the option show as a default entry in the listing. I will add a `QuestionOption` built from the option entry instead, with its value set to the same buffer. The `else` branch for plain options probably builds options in a similar way; I should check it so both kinds look the same.

Writing question values into storage does not handle `EFI_IFR_TYPE_BOOLEAN`, neither in the size switch nor in the write switch, so checkbox values are skipped. A boolean takes one byte, so it can share the `NUM_SIZE_8` path and its `U8` write. In the expression printer, `EFI_IFR_BITWISE_NOT_OP` sits with the binary operators and pops two operands. It should sit with `EFI_IFR_NOT_OP` and pop one. Otherwise the stack runs short and the text comes out wrong.

Tests should build small form and string packages by hand and check each of these cases. They should cover a disable-if block followed by more scoped opcodes, a QUESTION_REF3 of the `_2` size, and a form map with no title. They should also check the minimum, maximum and step of bit-field one-of and numeric questions, and that an option with a default flag is listed as an option and still appears in the question's defaults. Finally they should cover a boolean written to its offset, `bitwise not` shown as a unary operator, and a string looked up in a language other than the current one.